The SDSChartDC data contract can only be read or written from C# by calling its accessors for description, months, number of and years with both the value and the use-default flag spelled out. That is awkward and easy to get wrong. Callers should be able to read each value with no arguments and set it by passing just the value, as they can in X++.

Each accessor on this contract, such as parmDescription, parmMonths, parmNumberOf and parmYears, probably exists only in its two-parameter form: a value plus a _useDefault flag. That form is hidden with EditorBrowsable(Never). The flag decides whether the call is a get or a set. A C# caller has to pass something like (default(int), true) to read and (value, false) to write. That leaks X++ calling rules into managed code, and flipping the flag silently turns a setter into a getter.

I am adding two thin overloads per accessor, both marked DebuggerHidden so stepping goes straight into the real method. The no-argument one passes default(T) and true. The one-argument one passes the value and false. I am not changing the existing methods' signatures. Other code probably binds to them, and the same pattern is being applied across the other data contracts, so this class should match.

Overload resolution needs care. A call with one argument could match either the new method or the old one with its optional flag. C# prefers the candidate that needs no omitted optional parameter, so it binds to the setter. Types must match exactly: string for description and months, int for number of and years.

A test should pin down three things. A getter call returns the stored value. A setter call stores and returns the value. Setting an int to 0 or a string to null still writes, because the flag, not the value, decides get versus set.